The overlay image is sized from hardcoded 854 by 480 values. If the capture resolution changes, the overlay falls out of step with the video. It should follow the project's shared video dimensions, so there is a single source of truth for frame size.

Right now the method computes its drawing size by multiplying literal 854 and 480 by a magScale of 0.936768149882904 and truncating to int. Those literals duplicate what is probably the capture resolution. The risk is that someone changes the capture size elsewhere and this rendering silently keeps the old frame, producing a misfit overlay. I want to reference the VIDEO_WIDTH and VIDEO_HEIGHT values on MediaCaptureConstants in TorneTec.Constant instead, which means importing that namespace here. I still need to confirm those constants exist and equal 854 and 480, so the output is unchanged today.

I'm leaving magScale as it is. It reads like a tuned factor for a specific target size, and folding it into the constants would change its meaning. One catch: if the constants are doubles rather than ints, the (int) cast still truncates, but the products should be checked. A test should assert that the rendered width and height equal the truncated products of the constants and magScale.